The thrown tomato's speed depends on frame rate: it moves a fixed distance every frame, so it flies faster on faster machines and slower on slower ones. Its explosion also appears at the target's position rather than where the tomato actually hits. In addition, the game has no background loop playing during play. I want the throw to cover a consistent distance per second regardless of frame rate, the explosion to appear at the impact point, and a background sound to loop.

Right now Tomato's throw coroutine adds playerForward * throwSpeed to the position every frame until destroyTime seconds of Time.deltaTime have passed. With the test scene's throwSpeed of 0.2, the distance covered depends on how many frames fit in those seconds. The fix is to multiply by Time.deltaTime so throwSpeed means units per second. The scene value then has to be rescaled. At the test harness's default 0.02 frame time, 0.2 per frame is 10 per second, so I set throwSpeed to 10f. That keeps current behaviour at the default rate. In the collision handler, the explosion should spawn at the tomato's own transform.position instead of other.transform.position.

For the background loop, SoundManager's background routine currently plays BgAudioSource without assigning a clip. I am setting it to SoundBank.i.Sfx[5], so the test SoundBank's placeholder "unused" at index 5 should become "background". The test should throw with a different FrameTime, 0.01, and check that the tomato travels 5 units along z in 0.5 seconds. FrameTime has to be restored in a finally block.